The lots list repeater row in the tendering controller is built with no child collection. The repeater is then added to that row, which assumes the row supplies a collection itself. Building the lots table should reliably give the row a collection to hold its repeater.

When _tblLotsListTableTrLotsRepeaterRow is null, the controller creates a new MVCViewTableRow(null) with Controller and ParentElement set. It then calls InitializeLotsListTableLotsRepeaterRowLotsRepeaterElement and adds the repeater field to the row. The comment there admits that no child collection is created first, so the add only works if MVCViewTableRow creates ChildElements on its own. I still need to check whether it does. If it doesn't, the add fails, or the repeater lands in a collection no one expects.

The fix is to assign a fresh MVCViewElementCollection<MVCViewElement> to ChildElements right after the row is constructed and before the repeater initializer runs. I'll reword the comment so it says the collection is created before the repeater is built and added. A test should build the lots table from a null row and check that the row's ChildElements contains the repeater element.